After claiming a clan weekly mission reward, the weekly mission button's notice on the clan screen is wrong. It reflects the mission list from before the claim, and the flag is read the wrong way round. The notice should show exactly when completed, unclaimed missions remain.

Right now the claim handler starts GetClanWeeklyMissions by name on the popup and does not wait for it. It then calls IsEmptyCompleteMission() straight away, against the list still bound to the holder. The comment there says so: that list still marks the just-claimed mission as complete. So isEmptyCompleteMission is computed from stale data. Yielding on the coroutine makes the check run after the refetch has rebound the list. Because the coroutine is started on this popup, yielding on it here is straightforward. Moving the check into the coroutine or patching the local list by hand would duplicate the refetch logic. One thing still needs a look: whether the refetch path can fail or return early without rebinding, since the check would then still see old data.

The parent also passes isEmptyCompleteMission directly to SetWeeklyMissionButtonNotice. That lights the notice when there is nothing to claim, so it has to be negated. ResultParam is still only set after a successful claim. A test should claim the last complete mission and expect no notice, then claim one of several complete missions and expect the notice to stay.